The lab analysis leans on signal helpers (activity detection, settling time, median smoothing) whose thresholds are buried inside the helpers as defaults. Anyone reading the thermal-cycler or light-source judgement cannot see which rate counts as "active", how long a plateau may last before a stretch ends, what tolerance settling uses, or how wide the smoothing is. Those helpers are also used by other analysis code. I want every lab judgement to state its own criteria where it is made, and the documented behaviour to match, without changing any verdicts.

Right now LabAnalyzer cuts the thermal-cycler trace into active stretches with LabSignal.Active([t1, t2], dt), computes probe settle times with LabSignal.SettleSeconds(t, dt, cursor, level), and smooths light output with LabSignal.MedianFilter(v, dt). None of these calls says which criteria it relies on. The comment above the run-cutting explains the 90, 12 and 20 thresholds but says nothing about what makes a stretch active. Since LabSignal is shared with StudyAnalyzer, which is also being reworked, relying on its defaults is fragile: if they move, lab verdicts move without anyone touching this file.

I will make each call explicit. Activity becomes "either probe moves faster than 0.1 °C/s, across plateaus of up to 5 min", so Active gets 0.1 and 300, and the comment says the same in words. The settle-time calls get tol, probably the tolerance already used for the step levels there, so settling is judged against the same band as the rest of the step. The warm-up smoothing gets a 60-second window. These values should be what the current defaults do today. I still need to check them in LabSignal before relying on that. I will also rename the local MKT variable from mkt to kinetic. It is purely local, and the new name reads more clearly next to ms.Mkt.

Edge cases: a pause longer than 300 s should now split a stretch, and a probe that is not seated must still give a null settle time rather than a number. The tests should lock down the thermal-cycler sample as three pair runs, with only the second flagged as an unseated second probe, every step of the first run having a Settle2, and an overall Fail verdict. For the light sample, the "Output 450 nm warmed up in 13 min" finding should stay exactly the same.